The boss's hammer skill coroutine in B3Fixed keeps a temporary local for the spawned Thor hammer that is used only once, to fetch its script. I want that step tidied into a single statement, with identical behaviour in the fight.

Right now, 0.7 seconds after the lightning spawns, the coroutine calls PoolManagerController.Bullet.Spawn with ThorHammer at transform.position and no rotation. It keeps the returned Transform in a local named hammer and reads B3Skill2 from it into HammerScript on the next statement. The hammer local seems to have no other use. I still need to check the rest of the coroutine to confirm nothing further down reads it. If nothing does, I can chain GetComponent<B3Skill2>() straight onto the Spawn call and assign the result to HammerScript. I could keep the local so the Transform is easy to inspect while debugging, but the field already holds the component and its transform, so the local adds nothing.

Edge cases stay the same. If Spawn returns null, the chained call fails at the same point the old GetComponent call would. The timing, the HamerSpin sound and the switch to the idle animation do not change, and no other code needs touching. A test should confirm that after the skill runs, HammerScript refers to the B3Skill2 on a hammer spawned at the boss's position.